When content is removed, the app looks up its group by the connection id of the group's first item. If another group happens to share that connection, or the first item's connection differs, the wrong group is picked or none is found. The content then stays in AllContents. Removal should find the group that actually holds the content.

Today RemoveContent searches ContentsGrouped for the first non-empty group whose first item has the same ConnectionId as the content being removed. The comment says this was chosen so a renamed group is still found without relying on the key. Matching on ConnectionId, though, is only a proxy for where the content lives. Several groups could have first items with the same connection, and then the first of them wins even if the content sits in a later one. A group whose first item has a different connection is skipped even when it holds the content. In either case the removal acts on the wrong group or returns early, and the content is left in AllContents.

I want to ask each group whether it holds this exact content, using Contains. Like the current lookup, this does not depend on the group key, so renamed groups are still found.

Contains depends on the content's equality semantics. That probably means reference equality unless IManageContentViewModel implementations override Equals, which still needs a look. If no group holds the content, the method still returns early, and I'm keeping the comment accurate about that. The Count > 0 check becomes redundant but is harmless.

A test should put two groups whose first items share a ConnectionId and remove an item from the second group. It should confirm that the second group is the one changed and that the content leaves AllContents.